Requests to safely remove a drive are sometimes ignored by the client. The app reacts to them right after startup but can stop reacting later in the session. It should respond to every removal request for as long as it runs, so users can eject drives reliably.

The constructor creates a DriveWatcher.DriveWatcher in a local variable, hooks its DriveRemoveRequest event to this.DriveRemoveRequest, and then lets the variable go out of scope. Nothing in this class keeps a reference to the watcher. Subscribing only makes the watcher hold a reference to us, not the other way round. So once the constructor returns, the watcher is probably eligible for garbage collection. When a collection runs, whatever it uses to listen for removal notifications goes away and the handler stops firing. That would explain why removal works early and fails later, at no predictable time.

The fix is to keep the watcher alive for the lifetime of this object. I'll store it in a private readonly field next to driveStatus, which is already kept that way, and assign it in the constructor. A static holder would also work, but a field matches the existing pattern and makes the ownership clear. I still need to check whether DriveWatcher is disposable. If it is, it should be disposed on shutdown along with driveStatus. A test should create the object, force a full garbage collection, then trigger a removal request and assert that DriveRemoveRequest still runs.